When a graphic asks to show a popup, such as a show-symbol request, nothing appears unless some code has subscribed to PopupRequested. A display with no handler just returns false. The popup should open by default, owned by the form that hosts the requesting graphic. A PopupRequested handler should still be able to take over the request.

Right now RequestShowPopup only forwards to PopupRequested. With no subscriber it returns false, so in a plain runtime display a show-symbol request does nothing at all. I want the handler to keep priority, since it is a way to replace the default behaviour. When no handler is present, the graphic that asked for the popup should show it itself. I take that graphic from the request's Client, and if there is no client I return false. For the owner I prefer the root container's Host and fall back to the client's own Host. From that control I use FindForm, or the control itself if it has no form, so the popup is parented to a real window. If no host exists, the result stays false. The return value comes from client.ShowPopup, so the bool still means whether the popup was shown. I also widen the event's doc comment to say that handling the request replaces showing it.

Opening the dialog for real depends on a few other pieces, which the other changes cover. The dialog's WindowFromPoint and PostMessage helpers become managed. The dialog must dispose only the icon it created itself. A test should open a display on a shown form and send a request for a saved symbol with no handler attached. It should check that the call returns true, that info.Window is a visible dialog with the symbol's name as its title and the symbol's height as its client height, and that PostCloseMessage disposes it.